The fertilizing plot model is missing its decision-support tool (OAD) settings, previous-campaign intakes and plot surfaces. Fertilizing types such as the rainfall data source kind and meadow farming modes should live in the common fertilizing namespace. The fertilizing core must keep compiling and behave as before.

The fertilizing core file imports Lanlavik.PV.Common.List.PluvioKind and Lanlavik.PV.Common.Fields.Rotation. Probably it used them only for the rainfall source kind and the meadow or rotation types. With PluvioDataSourceKind, MeadowFarmingMode and their peers now defined in Lanlavik.PV.Common.Fertilizing, keeping those imports would likely make the simple names ambiguous. So I drop both usings. I still need to check that nothing else in this large file depends on them. The same move seems to make the bare name Advice in CheckGenerateFertilizingActions resolve badly.

I could add a using alias for Advice. I prefer to write Common.Advice.Advice at that one parameter, because it resolves through the enclosing Lanlavik.PV namespace and touches nothing else. Every caller of CheckGenerateFertilizingActions and every other use of these types still needs a look. A test should pin the method's contract: a missing or closed advice is reported before missing actions, and at most one error is added.